The contract-list form that issues sale documents from rental contracts is hard to read and maintain. The permission check has a misspelled name. The refresh handler still carries a designer default name that says nothing about what it does. The variable holding each invoice line's quantity has a cryptic short name. There are also small leftovers: a stray double semicolon, a string conversion used to get a zero discount, and a needless cast. I want these cleaned up so the code says what it means. Issued documents, permission checks and the list refresh must behave exactly as they do now.

This handler builds a Subiekt document from the contract in the current row of dgvUmowy. It starts with a permission check, uprawnieniaOdczt("91107001"), which runs when the contract's branch (umo_nrroz) differs from ProgramSymbolZlec. It then adds lines for the vehicle rental, the equipment rows from dgvNaglowekWyposazenie, the products from the reservation query, the meter overage (nadLimit) and the fuel used (rez_paliwoZuzyte). Each line takes a price, a discount and a quantity. The quantity sits in a local called cs, which gets reused for every kind of line. At the end the handler calls button3_Click(null, null) to reload the contract list. The sibling handler tbtWypiszSI_Click does the same, and so does Umowy_Load.

Nothing here is broken. The trouble is readability. "Odczt" is a typo for "Odczyt". "button3_Click" hides the fact that this method is the list refresh. "cs" does not suggest quantity at all, even though every use of it ends in pozycja.IloscJm. I am renaming cs to ilosc, the permission helper to uprawnieniaOdczyt, and the refresh handler to btOdswiez_Click. The method names are private, but they are called from this handler, from tbtWypiszSI_Click and from Umowy_Load, so every call site and the summary comment that names the refresh method have to change together. The event wiring in the form's designer code probably subscribes button3_Click to a toolbar button's Click event. It still needs a look, and it must point at the new name or the build breaks. Renaming the control itself is a separate matter that I am not taking on here.

I am also clearing up three small things. The first is the doubled semicolon after the f.zl_numer assignment. The second is rab = Convert.ToDecimal("0") in the equipment, overage and fuel branches, which becomes the literal 0. Both give a decimal zero, and the literal skips a string parse that means nothing. The third is Convert.ToString((object)dokument.Identyfikator), where I drop the cast. This one is not purely cosmetic, because it changes which Convert.ToString overload is chosen. Identyfikator is probably an integer, and then the int overload produces the same digits as the object overload. I should still confirm the property's type before relying on that. I am leaving the matching cast on NumerPelny alone in this pass.

I considered splitting the line building into helper methods, one per kind of line, since the same five-step pattern repeats six times. That would be a larger structural change, though, with more risk to the Subiekt line order and to the order of property assignment. The comments stress that order: CenaBruttoPoRabacie is set after IloscJm on purpose. A pure rename keeps every assignment and its order exactly as it is.

On edge cases, ilosc keeps cs's scope and its reuse across branches, so a branch that skips the assignment still sees the earlier value, just as before. In the equipment branch the variable is reassigned inside the loop before each use, so nothing leaks through. Early returns still skip the refresh, and the outer catch still catches exceptions.

For verification, the main check is that the project compiles with no dangling references to the old names, including the designer wiring. A behavioural check should pin down that an invoice issued for a contract with equipment billed separately, an overage and fuel gets the same lines, quantities, zero discounts and prices as before. The same check should confirm that the saved @idfv value still matches the document identifier.